The shared report column-plan type is being renamed from the Sila prefix to VelratoReportColumnPlan across the report forms. This doctor form still refers to the old name, so it will stop building once the rename lands. Its column layout and printing should work exactly as they do now.

Right now ColumnPlan returns a SilaReportColumnPlan. On first call it caches one in _columnPlan through SilaReportColumnPlan.Attach, passing Me, GridView1, ColumnLayoutVersion, HospitalColumnOrder, HospitalDefaultsForOldLayout, Nothing for the rules callback, and HospitalPrintWeight. The other report forms switch to VelratoReportColumnPlan in the same way, so this form has to follow. I'll only change the type name in the return type and in the Attach call, and leave the arguments and the cache-once check as they are. I could add an import alias to keep the old name compiling, but that would make this form differ from its siblings and hide the rename, so I won't.

The _columnPlan field is declared somewhere else in this partial class. It probably still uses the old type, so I need to check it. If this form has BuildPrintFrame or uses the frame company or frame info types, those need a look too, since those types are also renamed in the other forms. A test should confirm that the form compiles, that ColumnPlan hands back the same instance on repeated calls, and that column order and print weights are unchanged.